In the Complaint Group and similar quality-control update handlers, the form captured in OnFormDataUpdateBefore is never released when the update is cancelled. This happens either because LoadToFormBeforeUpdate fails or because an exception is thrown. The COM reference then leaks on every failed save. Cancelled updates should release the form, and successful ones should keep it for the after-update handler.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in the tempForm field, builds tempUdo, and loads it from the form. The field exists so OnFormDataUpdateAfter can write the saved data back into the same form, and that is why the form is deliberately not released. When LoadToFormBeforeUpdate returns false, or anything throws, SetBubbleEvent(false, …) cancels the update. The after handler then probably never runs, so nothing ever releases the form reference.

The fix is to call Memory.ReleaseComObject(tempForm) in both failure paths, right after cancelling the bubble. The single-statement if needs braces so it can hold two statements. I am not releasing in a finally block, because that would also free the form on the success path, where the after handler still needs it. The comment should change to say the form is released only on cancellation.

One edge case: if the exception happens before tempForm is assigned, the release receives a null or stale field. I need to check that ReleaseComObject tolerates null.

The same pattern exists in the ComplaintReason and AcceptanceQuality handlers, so they need the same change. A test should confirm that a failed LoadToFormBeforeUpdate releases the form, while a successful one leaves it available to OnFormDataUpdateAfter.